The numbers in the check warnings (runoff, sediment, nutrient losses, stress days, reservoir volumes, shares and so on) are written differently from the same numbers elsewhere in the application. A user comparing a warning with the value in a table can see two renderings of one figure, which looks like a mismatch and undermines trust in the check. Every warning in every check section should format its numbers exactly as the rest of the application does, so the same value always reads the same way.

Each check section, including the land-use and HRU warnings here, builds its messages by concatenating text with numbers passed through `Show`, which is probably a helper on the shared section base class. The rest of the application formats decimals through the `Formats` helper in `SYBEBEX.Check.Desktop.Helpers`, so the warning text uses one rule and the displayed values another. That split is the cause. Adjusting `Show` would still leave two formatters that can drift apart. Calling `Formats.FormatDecimal` directly gives a single source of number formatting.

The change is mechanical but wide. Every section that calls `Show` switches to `Formats.FormatDecimal` and gains the `using` for the helpers namespace: land use and HRU, point sources, nutrient losses, plant growth, stream processes, soil phosphorus, sediment and reservoirs, plus others. The thresholds and message wording stay as they are; only how the numbers are rendered changes. I still need to check that the library project can reference a namespace with "Desktop" in its name without creating an awkward or circular dependency. I also need to check whether `Show` has any callers left, so it can be removed rather than left behind as a second formatter.

Tests should set up rows that cross each threshold. For example, an HRU with sediment above 50, or with surface runoff above half of precipitation. The resulting warning text should contain exactly what `Formats.FormatDecimal` produces for those inputs. Cases worth covering are negative values, such as reservoir sediment trapping below 0, fractional ratios like volume ratio and fraction empty, and whole-number inputs like stress days.